A note window reopened from its saved place still comes up centred instead of at the stored coordinates. Dragging it by its body or label also jumps, because the move offset ignores where the press happened. Notes should reopen where they were left and drag smoothly.

In Form2's Load, when Form1.TextBox2 is not empty, the code assigns Me.Location from Form1.TextBox2 and TextBox3. The comment there says an empty TextBox2 keeps the centred start position, so the form's StartPosition is probably a centring mode, which overrides Location when the form is shown. I will set StartPosition to FormStartPosition.Manual right before assigning Location, and only in that branch, so a note with no saved place still opens centred. For dragging, Form2_MouseMove moves the window by the pointer's offset from mousePoint, but nothing records the press point in mousePoint. I am adding a MouseDown routine that stores e.X and e.Y there.

Forms 3, 7 and 9 share the same pattern and need the same two fixes, and Form8 needs the MouseDown one. I still need to check that the new MouseDown routine is wired to both the form's and Label1's MouseDown, the same sources MouseMove handles. A test should reopen a note with coordinates already stored and assert that its Location equals them. It should also check that dragging from an inner point keeps that point under the cursor.